The network busy screen draws its message with animated trailing dots that cycle over time. This matches other decorative animation in the UI: notifications that fade and slide, and a map-save screen that holds its exit until it is fully shown. We want the network busy overlay to show its text plainly and steadily, centred and sized to the message itself, with no animation.

Right now the screen keeps a busyTime field and adds each frame's elapsed time to it in Update. In Draw it builds a message from BusyText plus between zero and three dots, using (int)(busyTime.TotalSeconds * 3) % 4. It measures BusyText + "..." so the box stays the same size while the dots change, then draws that message. Because the centring is based on the widest string, the short text without dots sits slightly off centre. If the animation goes, the field, its accumulation and the dot string can all go too. Then I measure BusyText itself and draw it directly, which centres the text truly. I could keep the "..." padding in the measurement, but nothing would fill it any more.

Update still calls base.Update and still watches asyncResult.IsCompleted, clearing it before it raises the event. Nothing about completion timing changes. The background rectangle comes from textSize with the same hPad, so it simply shrinks a little to fit. The other animation cleanups in the notification display and the map busy screen go together with this one. A test should check that the drawn string equals BusyText exactly at any elapsed time, that it is centred on its own measured size, and that the completion event still fires once.